The SceneMesh statics factory is fetched by runtime class name alone, so nothing says which interface the factory is meant to be. The lookup should request the ISceneMeshStatics interface explicitly by its IID, so that static SceneMesh calls go through the right interface.

Right now the `_objRef_Windows_UI_Composition_Scenes_ISceneMeshStatics` getter lazily caches the result of `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Composition.Scenes.SceneMesh")`. That returns a reference keyed only to the class name. Because the property is named for ISceneMeshStatics, callers probably expect that specific interface. Nothing ties the reference to it, unless some later query happens that I would need to check.

I'll use the overload that also takes the interface IID, passed by `in`. That needs a new `IID_Windows_UI_Composition_Scenes_ISceneMeshStatics` field in `ABI.InterfaceIIDs`, derived with `FromName` like the neighbouring scene IIDs. I'm not hard-coding a GUID in the getter, which keeps it consistent with how the other IIDs are declared. The `field ??=` caching and `StackTraceHidden` stay as they are. Other statics properties probably need the same treatment and still need a look. A test should call a SceneMesh static, such as creating a mesh, and confirm it resolves through the statics interface without failing.